The content-stream operator classes in the graphics operators namespace have private fields and parameters with names that mean nothing. The gs operator stores its graphics state name in `addressMap`, and its `Write` method takes `syncObjectAvailable` as the stream parameter. This makes the classes hard to read and review. Give the names their real meaning while keeping the written output and the public API exactly as they are now.

In `PdfSetGraphicsStateOperator`, the graphics state name lives in a field called `addressMap`. The constructor sets it directly and skips the setter's null check. The `GraphicsStateID` property returns it, and its setter rejects null with an `ArgumentNullException`. `Write(Stream syncObjectAvailable)` writes nothing when the field is null. Otherwise it writes the name, then a 0x20 space, then calls `base.Write`, which writes the keyword. The names tell a reader nothing about what the values are. The sibling operators have the same kind of names: rendering intent, shading, and fill/stroke color N use `rootTimer`, `activeManager`, `urlHeader` and so on. I am renaming those in the same pass.

I rename the field to `graphicsStateID`, matching the property and the constructor parameter. The constructor parameter has the same name, so the constructor needs `this.` to assign the field. I also rename the `Write` parameter to `stream`. I am not touching the null-skip in `Write`, the setter's null check, or the byte order. The existing comments about null handling stay accurate. The field is private and the parameter name of an internal override is invisible outside the assembly, so no callers need to change. Existing write tests should pass unchanged: a name followed by "gs", and empty output for a null ID passed to the constructor.